The journal tests wrap every body in a try/finally just to call Shut() at the end, even though the test class already implements IDisposable. The boilerplate adds an extra indentation level, hides what each test checks, and runs the teardown in two places, so a test may shut the game down twice. I want these four tests (daily quests, class quest, achievements, card album) to read as plain sequences of steps and assertions, with cleanup left to the class's disposal. What each test asserts must stay exactly the same.

Each of the four tests starts with Play.NewCharacter(), then opens a try block holding all the steps and assertions, and ends with finally { Shut(); }. JournalTests implements System.IDisposable, and xUnit builds a fresh instance for every fact and disposes it when the fact ends, pass or fail. So Dispose is the natural place for teardown, and it probably calls Shut() already. If it does, every test shuts down twice: once in its own finally and once when disposed. I need to open Dispose and confirm it really calls Shut(). If it doesn't, removing the finally blocks would leak game state from one test into the next.

The fix is to take out the try/finally wrappers and let the bodies sit at method level. I'm choosing this over the other option the code suggests, which is keeping the per-test finally and dropping Shut from Dispose. A cleanup that every test needs belongs in the one hook the runner always calls. Otherwise the next test someone adds can forget its own finally and nothing complains. With teardown only in Dispose, a new fact gets cleanup automatically.

One edge case is how the teardown is ordered. Today NewCharacter runs outside the try, so if it throws, Shut() is never called from inside the test. With teardown in Dispose, it runs in that case too, which is at least as good. It does mean Shut() has to cope with a world that only half started, and I should check that. On a failed assertion nothing changes in practice: the exception leaves the method and xUnit still disposes the instance. Running Shut() once instead of twice only matters if it wasn't idempotent, and in that case the old double call was the real problem.

Everything else in these methods has to stay byte-for-byte identical apart from the indentation. That covers the local Button function in the daily-quest test, built from Journal.Describe and choosing "Entregar" or "Concluir" by q.Type. It covers the deliver/kill/else progress loop that gives items, kills the target until Journal.Progress reaches q.Need, or adds "elite" or "dg" through Journal.Add. It also covers the exact Portuguese strings being asserted, like "Missão concluída!", "Conquista: Magnata! Título: Magnata" and "Bioma 1  4/4", the last with its double space. Re-indenting must not touch the characters inside those literals.

This file has more facts after the card album test. They may use the same try/finally pattern and should probably get the same treatment so the file stays consistent, though I need to look at each one first. If any of them depends on running something after Shut() inside its own finally, that one must keep its structure.

No new test is needed, because the assertions don't change. What has to hold is that all four facts still pass one after another in a single run. The strongest check is the achievement test, which expects "Conquista: Primeiro Sangue!" on the first kill. That only works if the earlier test's state was torn down, so it shows directly whether Dispose still resets the game between facts.